The event-args type that carries a slider or data-view value change is called LoginCompletedEventArgs, though it has nothing to do with logging in. It sits behind every ValueChanged and UserValueChanged event in the user controls, the static automation-data event, and the manual and offline slider handlers. The name misleads anyone reading or subscribing to these events. I would like it renamed to something that says what it carries, a changed value, with behaviour unchanged. Alongside it, small clean-ups nearby are welcome: a misspelled raise helper, vague local names, and redundant casts and conversions in the percent maths.

Today the data-view control parses the text, rounds it to two decimals half to even, and raises ValueChanged with a LoginCompletedEventArgs that holds either the UserControl_DataView or a Channel_Data plus a double. OnValueChanged invokes only a handler named TextBoxData_ValueChanged if anyone has subscribed, and otherwise forwards to the owner's UserValueChanged. None of that is about a login. The class name is simply wrong for what it carries, and that is the whole problem.

I'll rename the class to ValueChangedEventArgs and keep both constructors, the fields and the accessors as they are. I don't want a derived alias or an obsolete shim kept around. As far as I can tell every consumer is inside this project: the EventHandler declarations in the data-view control, the user control that exposes UserValueChanged and OnUserValueChanged, the static ValueChanged in the automation-data code, and the Manual_Slider_UserValueChanged and Offline_Slider_UserValueChanged handlers. So a clean rename costs little. Other files also change that I haven't listed here, and I still need to search for leftover references, including any in XAML event wiring or elsewhere.

While I'm in these files I'll also tidy the percent mapping. Dividing by (double)MAX_value_change is redundant because the numerator is already a double, so the ushort widens on its own. Math.Round already returns a double, so wrapping it in Convert.ToDouble does nothing. Dropping both leaves the values exactly the same; for example, 32768 still maps to 50. Math.Round(x, 2) there keeps its default rounding, and the parse path keeps MidpointRounding.ToEven. In the slider control I'll fix the misspelled RiseOnValueChnaged, give OnPropertyChanged a string propertyName instead of an object cast with as, and rename the `test` locals to `changes`.

Tests should fix behaviour, not names. A parse that succeeds should raise the event with the rounded value, whether or not write is set. SetRealValue should give the same percentages as before at 0, 32768 and 0xFFFF. The slider drag-complete and mouse-up events should still fire OnValueChanged, and a PropertyChanged raised through the new signature should still carry the right property name.